Today the tests drive the game by calling the menu handler methods directly. That skips the real buttons, so a test still passes when a button is hidden, disabled or not wired to its handler. The tests should act as a user does: click only buttons that are showing and clickable, and go through each button's OnClick. A broken button wiring would then fail a test.

Right now the tests call methods like handlePlaySoloButton or handleDoneButtonDown on the menus directly. Nothing checks that a button exists, is active in the hierarchy, is interactable, or has its OnClick hooked to that handler. The scene builder now wires each button's OnClick, apart from the page buttons PreGameMenu hooks itself, and slider listeners the way the editor scene does. So the harness needs a way to click a button through that wiring. Without it, the new wiring goes untested.

I'll add a press helper that asserts the button is activeInHierarchy and interactable, then invokes onClick. The done button is handled through a pointer-down EventTrigger instead, so I need a separate hold that fires OnPointerDown with a PointerEventData on EventSystem.current. That one checks only that the button is active. List rows are probably built from GenericChoiceButton instances, so a row helper returns the button at a given index. The test should pin down that pressing a hidden or disabled button fails with the button's name in the message.